Several call sites still carry casts that the compiler no longer needs: a float cast on a tick count sent to clients, an IEntity cast on the entity itself, and a downcast of the value returned when a SortedAnimated effect is added. They clutter the code and hide the real types. The calls should read cleanly with unchanged behaviour.

Right now the tick report every 30 ticks casts iExistTimer to float before calling SendClientInstruction. The collider is built with (IEntity)this. The bat-chew hit effect casts the result of _EffectMaster_AddEffect back to SortedAnimated. None of these casts changes anything. The int converts implicitly to float, and the entity is already usable as an IEntity. The effect cast goes away only if _EffectMaster_AddEffect returns the type of the effect it is given. The other call sites dropping their "as SortedAnimated" point the same way. I still need to check that signature rather than assume it.

I'm deleting the casts rather than adding typed locals or helpers. That keeps the edit small and matches the other files. One risk: if SendClientInstruction has an int overload, dropping the float cast could pick a different method and change what goes over the wire. I'll check the overloads first. A test should confirm that clients still get the same instruction-1 payload and that the hit effect is still a SortedAnimated sent to clients.